The client scripts are cluttered with using directives for namespaces they no longer reference: Unity3D wrappers, mailbox and login types, requirements, attributes and others. This is dead noise that hides real dependencies and couples files to namespaces they don't need. Each file should keep only the imports it actually uses.

This file imports Chimera.Library.Components.Unity3D, Login_Controller_Types.Mailbox, Mailbox_Controller_Types, and the SharedGameData Attributes and Requirements namespaces. As far as I can tell, nothing in the class body references types from these. The remaining imports probably cover everything it uses: DotNet, Generic, SharedDataObjects, Friends, InventoryItems and UnityEngine. The stale directives are probably left over from earlier features and were never pruned. The same pattern shows up across many client scripts, so I'm doing a sweep rather than a one-off.

I'll only delete using lines and won't touch code, so behaviour can't change. The one risk is an extension method or an ambiguous type name that resolves only through a removed namespace. Extension methods are the likeliest case for the Unity3D wrappers. Aliases such as the DIContainer alias in another file also need a check. The real test is that the project still compiles cleanly across all affected files, with no new ambiguity errors. Existing tests should pass unchanged.